The G-code validator rejects any G-code that isn't in its modal-group table. Lines using codes the controller's interpreter actually supports, such as vendor or extended codes outside the table, are wrongly refused as unknown. The check should turn away only what cannot be a G-code at all, and let anything plausible through for the interpreter to judge. The same-modal-group conflict check should stay for codes in the table.

Right now, for a literal G word, the validator rounds the value to one decimal. It then refuses the line with "is not a G-code the controller knows." when the value has more than one decimal or when GGroups has no entry for it. The table lists the RS274 codes by modal group, but the interpreter probably accepts more than that. So a code missing from the table gets rejected before the interpreter ever sees it. The fix is to split those two jobs. The hard refusal is kept for values that cannot be G-codes: more than one decimal place, negative, or 100 and up. For that message I format v with up to four decimals rather than using the rounded name, so the user sees what they actually wrote.

Codes inside that range go through. The modal-group conflict check runs only when GGroups knows the code, and the arc note for G2/G3 stays as it is. I'm not widening the table instead, because it can never keep pace with what the interpreter knows. The test that fed "G17.5 X1" now needs a different input, since G17.5 will pass. Something like "G1.25 X1" still has to be refused with "not a G-code". A test that a code outside the table is accepted would also be worth adding.